The storm-results writer closes the results file itself once it has written the last traversal, even though the network is meant to own that file. The file's lifetime should rest with the network alone, so the results file is closed once, cleanly, and stays readable afterwards.

Today the method that writes the storm results of the last traversal ends by writing the offsets and the `StormMagicNumber` trailer. It then flushes, closes the writer and sets `m_BinaryWriter` to null. Its summary even promises that it "closes the file". That puts the close in two places. The network probably also closes the results file, so ownership is split and the writer goes away underneath whoever opened it. I want this method to stop closing. It should only write and flush, so the trailer and offsets are on disk. I also want its summary to say the network closes the file. Another option is to keep the close and have the network skip a null writer. That still leaves two owners, so I prefer a single owner.

The flush stays. Because `m_BinaryWriter` is no longer nulled, I still need to check that the network really closes the file on every path. That includes a run where `calculationSuccessFlag` reports that the traversal cap was reached. A test should run a network end to end and then open the results file with the output reader. It should confirm the file is closed, readable and complete, with the expected discharges.